Several local names in QuickConnectViewModel are misleading or sloppy, and they slow down anyone reading this code. The pause parameter `forMints` reads like a typo and hides that it is a `PauseVPNTimer`. A local is named `selectedInterfaceScreen2` even though no first one is in scope. `_notificationModel` and `_showIksCancelPrompt` are locals but use the underscore prefix meant for fields, and the second holds a dialog result, not a prompt. These names should say what the values are and follow the usual conventions. Behaviour must stay exactly the same, including the IKS cancel confirmation and the pause flow.

I am working through QuickConnectViewModel as part of a wider naming cleanup. The settings, profile and split-tunnel view models are getting the same treatment. In `Pause`, the parameter `forMints` is a `PauseVPNTimer` that goes straight to `_atomService.Pause`. The name suggests minutes, and it reads like a misspelling, so `pauseFor` is clearer. I only rename the parameter. `IsPauseButtonEnabled = false` is still set before the await, as it is now.

In the notification region, `_notificationModel` is a local that exists only to hold `DashboardNotifications.GetNotification()` before the null-coalesce. It looks like a field. The clearest fix is to drop the temporary and assign `DashboardNotifications.GetNotification() ?? NotificationModel` directly. This keeps one call and the same fallback to the current value. I don't rename it to another local because the variable adds nothing.

In the COC check branch, `selectedInterfaceScreen2` comes from `GetSelectedInterfaceScreenForCountry` and is then passed to `Common.ShouldStartCOC`. The "2" suffix implies a sibling variable. Before I rename it to `selectedInterfaceScreen`, I need to check that nothing with that name is already in the enclosing scope. If a sibling branch declares one, C# only allows it when the scopes don't overlap, so the compiler will tell me if they do. The `out connectedTo` argument and the `ShouldStartCOC` arguments stay exactly as they are.

In the IKS block, `_showIksCancelPrompt` actually holds a `MessageBoxResult`, so I name it `iksCancelResult`. The comparison against both `No` and `OK` must stay. The comment explains that the custom box can report the second button either way, and narrowing it would change behaviour. No tests should need new assertions because these are pure renames. The existing build and any tests around pause, notification and IKS cancel should pass unchanged. If reflection or bindings referred to a parameter name, that would matter, but locals and a private method parameter shouldn't be bound. Still, I'll grep for `forMints` to be sure.